The USB notifier fails whenever WMI reports a dependent that has no vendor and product parts, such as a root hub. The id parser throws on these ids, so the insertion and removal handlers fault. Such entries are not devices anyone cares about. They should be ignored quietly, and real device arrivals and removals should still be reported as before.

Today both handlers read the "Dependent" property as a string and pass it straight to ParseWmiId. That parser takes the quoted DeviceID after the last '=', splits it on '\' and '&' with empty parts dropped, and reads vendor, product and serial from the pieces. Its doc says it throws when there are fewer than two segments. A root hub, or any other dependent without a VID_/PID_ section, can give exactly that, so the handler throws instead of skipping an entry that is not a device.

I'd rather guard in the handlers than make ParseWmiId tolerant. A returned sentinel tuple would still fall through to the reporting path, so it would have to be checked and ignored later. I add an early return in both the insert and the remove handler when the dependent string lacks "VID_". I also update the parser's summary to say that callers only pass ids with a vendor part. The same pattern lives in the other notifier implementation, so it gets the same guard. A test should feed a root-hub-style dependent and expect no event and no exception, and feed a normal VID/PID/serial id and expect the same parsed values as before.